After an equipment upgrade finishes, the result popup's retry button gives no upgrade cost. When the rune still has a next grade and the retry button shows, it should carry the gold the next upgrade takes, as the upgrade window's own action button does. Then players know what another attempt costs.

This setup code builds the upgrade window. It activates the promote panel, sets its icon sprites and wires `_upgrade._objectSortActionButton` through `ActionButton(...)`, then marks it active. That helper is probably what attaches the gold display, the `EquipUpgradeActionButton` with its `_labelGold`. The `EquipUpgradeResultEffect` on `_upgrade._objectResultEff` has an `_objectRetryButton` that never goes through the helper, so it has no gold label. The smelting windows' result retry buttons are probably wired through it already, so I follow that pattern: call `ActionButton` on the result effect's retry button. I don't call `SetActive(true)` on it, because the result effect decides its visibility and it should only appear while a next grade exists.

The test should run an upgrade until the OK button shows and assert that the retry button is active. It should also check that its gold label matches the gold the main action button reads, both "100" in that scenario, so the two buttons can't drift apart.